Code working with reports has to compare the Report's STATUS and ReportFlavour values against bare numbers or borrow enumerations from elsewhere. Readers cannot tell what "draft", "published" or "subordinate" mean at those spots. Report should offer named status and report-kind values that stay in line with the existing enumerations, so callers read clearly and cannot drift out of sync.

Report has no named values of its own for its status or its kind. The meanings live in other places: Enumerations.ReportStatus has Save and Publish, and Server.ReportFlavour has Standard and now a Subordinate member with value 4. I plan to nest two short-backed enums inside Report. ReportStatus gets Draft and Publish. ReportType gets Report and Subordinate. Each member is cast from its source enum rather than written as a literal, so the values cannot diverge. The name Draft is mapped onto Save, which matches how the UI talks about a report being designed.

Nesting a second ReportStatus inside Report means that, within this class, the name resolves to the nested type. That is why I reference the other one by its full namespace. Callers that import both will probably need to qualify one. The nested ReportType has a member named Report, the same as its enclosing class. That is legal in C#, but it is worth a second look for readability. A test should pin each nested value to its source member, for example Report.ReportType.Subordinate equal to ReportFlavour.Subordinate.